Table parameters have no uniform way to be read as a yes/no value, and there is no per-parameter setting for whether a user interface should put the parameter into the table URLs it builds. Connectors need both, so the UI can build consistent URLs.

The parameter class already offers typed readers of CurrentValue, such as the date one that parses with the invariant culture, assumes universal time, and returns null when parsing fails. Nothing reads a boolean, so callers would each compare strings their own way. I am adding a bool reader next to the date one. It treats "true" in any case or "1" as true, and anything else as false, including null, empty and "yes". I don't use bool.TryParse because it would reject "1", and a nullable return would push null handling onto every caller when false is the sensible default here.

The UI also needs to know, per parameter, whether to put it into additional table URL parameters. I am adding a settable property typed by the eIncludeInAdditionalUrlParametersMode enum. That enum, if it doesn't exist yet, and the UI code that reads the property still need checking elsewhere. The property's default will be the enum's zero value, so that member should mean the current behaviour. Tests should cover "TRUE", "true", "1", "0", "false", "" and null.